The Io command classes pass the device number as a bare literal, written 26 in some files and 0x1a in others. That makes it hard to see they target the same device and easy to mistype. Every Io command should refer to the Io device by one shared name instead.

Right now the idle LED animation command registers its response handler and sends its command, sync and async, with a bare 26 as the device number. The sibling Io commands use 0x1a for the same purpose. 26 and 0x1a are the same byte, so behaviour is consistent, but mixing decimal and hex makes the link invisible to a reader. I want every registration and send in these classes to use DeviceId.Io. That value must equal 0x1a. Its type must also be accepted by RegisterApiResponseHandler, SendApiCommand and SendApiCommandAsync, which still needs a look if it is an enum rather than a byte constant.

I leave the command numbers (25 here, 0x9, 0x36 and others elsewhere) and the payloads alone, so only the device argument changes. The registration and the send must carry the same pair, or replies stop routing back to the handler. A test should check that each Io command still registers and sends with device 0x1a and its original command id.